Two bugs in StudyAbroadInfo. Computing a player's age throws in non-leap years when the birthday is February 29, so those players can't be shown. Separately, sorting conditions by type and level is inconsistent when the first type is greater than the second, so the ordering can come out wrong. Both should work correctly.

The age calculation builds a DateTime for this year's birthday from now.Year with the birth month and day. For a February 29 birthday in a non-leap year, that constructor throws, as the existing comment admits. I'll clamp the day to DateTime.DaysInMonth for the current year and month. That treats Feb 29 as Feb 28, which is the usual convention. The "current > now" decrement then stays correct. A leap year still produces Feb 29 unchanged. Catching the exception would be clumsier and would still need a fallback date.

CompareByCondition only returns the type difference when a.type < b.type. When a.type > b.type it falls through to comparing levels. That breaks antisymmetry, which sorting routines rely on. Switching the test to a.type != b.type makes it a proper lexicographic comparison, and I'll update the doc comment to match.

Tests should cover a Feb 29 birth date evaluated in a non-leap year, both before and after Feb 28. They should also check that comparing with swapped arguments gives results of opposite sign when the types differ.